The Initialize-VcfConfigDriftApplySpec cmdlet emits a LorvaRio.Vcf.SddcManager.Model.ConfigDriftApplySpec and takes ReconciliationForResources as a list of SddcManager-model ReconciliationForResource objects. The sibling Initialize-Vcf* spec cmdlets are moving to the LorvaRio.Vcf.CloudBuilder.Model types, so this one would be left producing and accepting objects from a different model family. Mixed objects are then likely to fail to bind when passed to other cmdlets or the client that expect CloudBuilder types. The cmdlet should build and advertise the CloudBuilder ConfigDriftApplySpec and accept the CloudBuilder ReconciliationForResource list. Its name, parameters and behaviour should otherwise stay the same.

Today the cmdlet imports LorvaRio.Vcf.SddcManager.Model and also names that namespace in full everywhere it touches a model type. It appears in the OutputTypeAttribute, in the backing field and public ReconciliationForResources parameter typed as List<ReconciliationForResource>, in the debug string written by ProcessRecord, and in the `new` that builds the spec. ProcessRecord then copies the list onto the new object only when _ReconciliationForResourcesSpecified is set. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the cmdlet name are not part of the model switch.

Every type reference is fully qualified, so changing the using directive alone would do nothing. I have to retarget each occurrence to LorvaRio.Vcf.CloudBuilder.Model. That covers the output type, the field, the parameter, the constructor call and the debug text, so the log names the type really created. I'll also switch the using, which keeps the file consistent with the sibling cmdlets such as InitializeVcfComputeSpec and InitializeVcfClusterStretchSpec that are getting the same treatment. I'm not adding aliases or keeping both model families, because the siblings make a clean move and a mixed cmdlet would bring back the interop problem. This assumes the CloudBuilder model really has ConfigDriftApplySpec and ReconciliationForResource with a matching ReconciliationForResources property, which still needs a check against that package.

The rest of the logic stays as it is. The parameter stays non-mandatory, the Specified flag still guards the assignment, and the list is still assigned by reference. A test should check that the cmdlet's declared output type and its emitted object are the CloudBuilder ConfigDriftApplySpec. It should also check that a supplied CloudBuilder ReconciliationForResource list shows up on the output, and that leaving the parameter out leaves the property unset. Other files in this cmdlet family, including the doc comments that name the model type, probably need the same sweep.